The app catalog client puts caller-supplied values into its request query string as they are. A value that contains a reserved character, such as an owner of "R&D" or an info value of "a=b", breaks the query. The catalog service then reads it as extra or wrongly split parameters, so it may get the wrong owner, lose the info, or reject the call. Every value the client puts in the query should be encoded, so the service receives exactly what the caller passed. A test should guard this.

In this test class, Host() builds a BrokerHost for AppCatalogInstallerService and describes it with the base URI, the CDN endpoint, an access key and a thumbprint. It gets the thumbprint inline by opening the local machine's Root store and taking the first certificate. The existing tests go through the broker. For example, the app-details test checks that the single recorded request starts with the getappdetails path plus the app id and access key. None of those values contain reserved characters, so they would never show an encoding gap.

To catch the problem I want a narrow test that builds SourceCode.Apps.Catalog.Client directly against the local listener and calls GetApps with values that need encoding. The client needs a thumbprint. Rather than copy the store lookup, I'll move it into a static Thumbprint() helper with the explanatory comment and have Host() call it, so both paths offer the same certificate. I could drive GetApps through the broker host instead, but then a failure could come from the service mapping as much as from the client. Calling the client directly pins the fault where it lives.

The test sets _body to "[]" so GetApps comes back empty, and it asserts that. It passes "R&D" and "a=b" and expects the single request line to contain "&owner=R%26D&info=a%3Db " with the trailing space. That space probably ties those two parameters to the end of the query, before the rest of the request line, so nothing stray can follow them. "Dev tenant" has a space that also needs encoding, but I only assert on the owner and info values, since & and = are the ones that actually split parameters.

The encoding itself has to happen inside the catalog client's query building, and that code still needs a look. It should encode every value it appends, not only these two. Encoding the existing GUID and access-key values leaves them unchanged, so the getappdetails assertion should keep holding.